The plasma-tides form code is moving from the old WELREVIK runtime to AL4, and its mouse handling must build and behave correctly on the new runtime. Several places store a fresh object into a form field by reference: the mouse-down baseline (press point, right-button point, offset and shift), the last mouse point, and the 2x2 pixel buffer. These still reach the field in the old style, unlike the sibling form code already moved over. The wanted outcome is that these stores compile under AL4, land on the same form object as before, and keep reference counts balanced.

Right now the mouse-down handler and the pixel-sampling code pass fields such as F_mouse_down0, F_mouse_down_rmb, F_offset0, F_shift0, F_Last_mouse_pt and F_Last_pixel to AL4.AL4_object.Object_assign_hard. They pass them as ref arguments written as THIS.hard_link.Obj.write.F_x. Right after each call, the code reads the same field back through THIS.hard_link.Obj.F_x. It calls Ref_dec_hard on it, or writes f_X and f_Y into it through .Obj.write. Plain assignments like F_rotate_s0, F_drag_center and F_excen0 also go through hard_link.Obj.write, but they are not ref arguments.

The trouble is specific to the ref arguments. A ref has to bind to a real, assignable storage location. Reaching it through the chain hard_link.Obj.write is probably not acceptable to the compiler under the AL4 types, or it binds to something that is not the live form object. The sibling files show the way forward. They move the THIS accessor into a common partial class, with the per-file copy guarded by PIECE_COPY_OF_THIS or commented out. That file already writes ref THIS.Write.F_Scaled_prev for the same kind of call. So I will use THIS.Write.F_x as the ref target in every Object_assign_hard call here, to match that file.

I am deliberately leaving the non-ref assignments through hard_link.Obj.write alone. They are ordinary assignments, and changing them would widen the edit for no gain. I also keep the reads and the Ref_dec_hard calls on hard_link.Obj. This only stays correct if THIS.Write and hard_link.Obj.write resolve to the same instance. If they did not, the following Ref_dec_hard or the f_X/f_Y writes would hit the old object, and the new one would leak or go wrong. I still need to check how Write is defined in the common part before relying on this.

There is an edge case in the second F_Last_mouse_pt assignment. M_Offset reads F_Last_mouse_pt to produce the new value that replaces it. C# takes the ref location before it evaluates the argument expression. The old point is therefore read first and then swapped out, the same as before. v_p_2 has already cloned it for later use. The F_Last_pixel store is guarded by Is_none, so the buffer is still created only once. The right-button branch still fills F_mouse_down_rmb with ratios from Safe_div after the new point is stored.

Besides this file, other files in the project probably still use the same hard_link.Obj.write pattern inside ref arguments and need the same treatment. The WELREVIK references are being renamed to AL4 across these files anyway. The common partial class now has to supply THIS and Write for every piece, so the per-file THIS definition cannot come back without causing a clash.

A test should pin down four things. After a left-button mouse down, F_mouse_down0 equals the mouse point, and F_offset0 and F_shift0 hold copies of F_Offset_x/F_Offset_y and F_ShiftX/F_ShiftY that do not change when those live values change. After a right-button down, F_mouse_down_rmb holds the fractional position. After pixel sampling, F_Last_mouse_pt is relative to the paint box and then to F_d_o, and F_Last_pixel is the same object across calls. Reference counts on these fields should return to their expected values, with no double release or leak.